The effect-spawning code in EffectManager carries needless clutter. The CreateEffect overloads copy their results and default arguments into throwaway locals before returning or passing them on. The Impale fatality branch names its spawned object "temp". SetEffectDaggerHit stores a result it never reads. The same kind of noise shows up elsewhere in the project, such as redundant casts and `null as T`. This should be tidied so the code reads directly and compiles without unused-variable warnings. The tidy-up must not change behaviour.

Right now each CreateEffect overload adds a step that does nothing. The rotation-taking overload puts the EffectPool.Instantiate result into a local and returns it. The position-only overload puts Quaternion.identity into a local before delegating, and the name-only overload does the same with Vector3.zero. SetEffectDaggerHit assigns CreateEffect's result to a local `Obj` and never uses it, which probably draws an unused-variable warning. In the Impale branch the object gets parented to Set_position and rotated, but it is called `temp`, which says nothing about what it is.

My plan is to return or pass these expressions inline and drop the dead local in SetEffectDaggerHit, keeping the call for its side effect. I'll rename `temp` to `effect`. I'm keeping the overload chain as it is instead of folding it into optional parameters. Quaternion and Vector3 defaults can't be compile-time constants, and the existing call sites should keep binding to the same signatures. Order of evaluation and which prefab m_DicEffectPrefebs[name] looks up stay the same. A missing key still throws exactly as before.

The same cleanup applies in the related files. In GameManager the `as GameObject` casts on EffectPool.Instantiate go, along with the single-use Vector2 for SetEffectEnemydash. I still need to confirm EffectPool.Instantiate really returns GameObject for every overload used there. Otherwise dropping the casts won't compile. StreamManager and BonusManager have redundant casts and `null as` to remove too. I'm not adding tests. The check is that everything compiles and that effects, including the Impale blood parented with its 90-degree rotation, spawn exactly as before.